A job whose early step fails can still be reported as successful if a later step succeeds. The remaining steps should still run, but the job should end as failed so users don't trust output from a copy that actually broke.

In the job runner's Task.Run loop, a failed TaskResult sets taskInfo.State to Faulted and logs the error. The loop then continues. The comment there says the state stays Faulted only "unless a later step sets it back to Running". So when a later step succeeds, the state goes back to Running. After the loop, the check `taskInfo.State == JobState.Running` then promotes the job to Success. The failure is lost. I don't want to stop the loop on the first failure or stop later steps from setting Running, because running every step is deliberate and the per-step state still drives progress. Instead I'll keep a local `stepFailed` flag, set it in the failure branch, and make the final transition choose Faulted over Success when the flag is set. I'll also update the comment to match. If the last step is the one that fails, the state is already Faulted and the end block doesn't apply, so that case is unchanged.

The test should add a job whose first step returns a failed result and whose second succeeds, await the job's Task, and assert that StatusAsString is "Failed". I'll set a plain SynchronizationContext around Add, since the manager probably captures the current context when it schedules or reports. Then I'll restore the old context.